The filter classes carry long doc comments and inline notes that retell, parameter by parameter, what the code already says, and those notes drift from the code. For Levels, trim the summary to one line and drop the worked example, so the comments stay short and trustworthy.

Today the Levels summary spells out which FilterInfo fields do what. Int1 and Int2 are input black and white, Int4 and Int5 are output black and white, and Int3 / 100 is the gamma. Bool1 to Bool3 pick the red, green and blue channels, and alpha is left alone. Apply also opens with a worked example: input black 64 and white 192 with gamma 100 turn 128 into 128 and 64 into 0. This is the same kind of commentary being cut back across the other filters. It restates the field mapping in prose that has to be kept in step by hand, and the example is a claim nobody checks.

I'll keep a one-line summary that names the mapping and the Int3 / 100 gamma, and drop the example outright. It is only a comment change, so the table building from Int1, Int2 and Int3 through range and power stays exactly as it is, and no test should change. The mapping itself, 64 to 0 and 128 to 128, would be better pinned by a unit test than by a comment.